The comments in LevelupUI name the wrong targets. They say UI group 2 of "COMMONDLL" is hidden and that the role module gets a "LEVEL filter" call. The code actually targets the role head module and sends SPECIAL_UI_NEXT. The comments should match the code so readers aren't misled.

In OnStart, LevelupUI calls HideOrShowUI with XBModuleDefine.DefineRoleHead.MODULE_ID, group 2 and false. The comment above it says the hidden group belongs to "COMMONDLL". In OnCloseComplete the call goes to CallModule with DefineRoleHead.MODULE_ID and DefineRoleHead.SPECIAL_UI_NEXT, but the comment talks about a "LEVEL filter". Both comments name identifiers that the calls don't use. Someone tracing how the level-up effect interacts with the role head would be sent looking in the wrong place.

I'm only correcting the wording, so behavior stays exactly the same. The comments should name the role head module and SPECIAL_UI_NEXT, since those are the identifiers the calls use. I'm keeping the note that OnStart's hide and OnStop's show must stay paired, because that still holds. LevelupGeneralUI has the same two misleading comments and needs the same fix. Similar stale module names elsewhere, like the map, boss DPS and login comments, should be corrected at the same time. There is nothing for a test to check, because no code path changes.